When an aircraft joins an airway partway along, the logic that should move the entry point forward to the next beacon or two never gets past the first one. It checks the same neighbouring waypoint on every pass. It should walk along the airway, beacon by beacon, for as long as each step keeps making reasonable progress.

In the non-earliest branch, the loop sets testIndex to EntryIndex + travelDir on every pass. The loop is meant to carry on to the next airway beacon or two, but it keeps looking at the same adjacent waypoint. The prevLocation that the distance checks rely on is also never moved forward inside this branch after a waypoint is accepted. So the next pass, if it got that far, would still measure from the old point. The loop ends only through one of its break conditions.

I'll start testIndex at EntryIndex before the loop and add travelDir on each pass. That way the existing bounds check against Definition.WaypointDefs.Length still stops the walk at either end, in both travel directions. I'm not adding a separate counter, because the index itself is the progress. After a waypoint passes the distStart versus distToPleasant check, I'll set prevLocation to testWaypoint.Location so the next step measures from that waypoint. I still need to check how EntryIndex gets updated inside the loop, so the final entry matches the last accepted waypoint. A test should place an aircraft several beacons from a long airway and confirm the entry moves past more than one beacon, then stops at the airway's end.